The send-state names for messages do not match what they mean. The state shown as "credit not loaded" is named as if credit were running, "not enough credit" is called paused, and "not logged in" uses a different word. Clear names would prevent mistakes in message handling.

This switch on message.Stav returns false for StavOdeslaniZpravy.Chyba. For the other three states it calls Pozastavit with a notice. BeziKredit pauses with INFO_NENACTEN_KREDIT, Pozastaveno with INFO_NEDOSTATEK_KREDITU, and Neautentizovano with INFO_NEPRIHLASEN. Each member name hides the reason it stands for. Pozastaveno is also a member of StavSMS, where it means something different, so readers mix the two up. I am renaming the members to KreditNenacten, NedostatekKreditu and Neprihlasen so they match the notices. I prefer this to adding comments, because the names are what readers see at every use.

The same switch also appears in another file and needs the same renames. Merging the two copies is a separate change. The enum declaration and every other reference must follow, which the compiler will catch. I still need to check whether StavOdeslaniZpravy values are ever saved or sent by name or number, since StavSMS values are stored in saved messages. A test should check that each state still produces its matching pause notice and that Chyba still returns false.